Several native-to-Unity callbacks publish events that nothing seems to be listening for. The anti-addiction message, the PC IPC ping reply, the native voice-recognition result and the frame-sync callback are each sent under a different GameEvent name from the one their receivers subscribe to. As a result, overtime tips, ping status, voice results and frame-sync data probably never reach the UI or game logic. Each of these callbacks should reach its real subscribers.

In NativeManager, the handler for native callbacks branches on nativeToUnity.API and forwards each payload through EventManager.instance.SendEvent. Four of those branches use names that differ from what the listeners use. The addiction_result message goes out as OnLineTimeTest, but PetCultivatePanel registers OnReceiveOverTimeTip on GameEvent.OverTimeTips. The ping result goes out as EventGameEvent_PCIPCPing, the voice result as OnGameEvent_NativeRecordFile, and the frame data as NativeFrameSyncCallBack. Listeners probably subscribe under PingIPCStatus, VoiceRecNativeMessage and FrameSyncCallBack, so those sends reach no one. The same kind of drift appears across the codebase, where senders and receivers no longer agree on names.

The fix is to send under the names the receivers already use, not to add aliases or re-register the listeners under the old names. Keeping two names for one event would keep the drift going. Payloads stay unchanged, each wrapped in a List<object>. The null check on addiction_result.message also stays, so the tip only refreshes when there is real text. I still need to confirm that the old enum members have no remaining senders or listeners elsewhere before anyone removes them.

The same mismatch needs fixing in other senders too: pet level-up, coin updates, voice interact show and IRC chat. Some of those currently pass a raw object rather than a List<object>, and they should get the list as well. A test should raise each native API string, such as app.app.api.forceQuitApp's neighbours and app.bus.voiceRecoginze, and assert that a handler subscribed under the target event fires with the parsed payload.